The VPN service code is hard to read and search because of misspelled and vague names. In the IKEv2 process class, the phone book field name is misspelled. The list of rasdial processes taken before dialing is called just "array". The background handler that only calls Disconnect carries a name that says nothing about disconnecting. A handler in the view model with quite different fallback logic has the same name. I want these names to say what they hold or do, with spelling fixed. Behaviour must stay exactly the same, so that later changes to connect and disconnect are easier to follow.

In the IKEv2 process class, Connect first takes a snapshot of running rasdial processes into a local called `array`. It then opens the all-users phone book into the `rasphonbook` field. It removes the old entry through DeleteRasPhoneBook and adds a fresh one. If the snapshot was not empty, it kills the earlier dials. If the delete throws, nothing is dialed and the status stays Connecting. The disconnect path starts a BackgroundWorker whose DoWork handler, `bg_waitdisui_dowork`, does nothing but call Disconnect(). None of these names tells a reader what the thing is. The field name is also misspelled, so searching for "phonebook" misses it.

The handler name causes the most trouble. The view model has a private handler with exactly the same name. That one does something quite different: it checks ConnectionData.GetIsAuto() and otherwise posts to the user-info URL and reports why. Two identical names for two unrelated jobs make grep results misleading. So I want to name this one `bg_disconnect_dowork`, the field `rasPhoneBook`, and the snapshot `runningDials`, because that is what it holds. I am only renaming, not restructuring. Moving to tasks, or folding the worker into Disconnect itself, would change threading and timing, and I don't want that mixed into a readability pass.

All three identifiers here are private or local, so the only references are inside this class: Connect, OpenRasPhoneBook, AddRasPhoneBook, DeleteRasPhoneBook and the worker setup. Public method names such as OpenRasPhoneBook stay as they are. The same cleanup belongs in related files: the view model's handler should get a name of its own, and its `reponseData` typo should be fixed. In SessionUseCase, the timer and worker handlers should get conventional names, and the typo in `CancelBackgrounWorker` should be fixed. That method and the public `CpostData` field are visible outside that class, so every caller of either needs updating. I still need to check whether anything refers to them by string, for example in XAML or through reflection. The updater's local `ProcessObject` can become `process` in the same spirit.

A test here should check that behaviour is unchanged. If rasdial was already running before Connect, it is still killed after the entry is re-added, and not killed when the snapshot is empty. A delete that throws still stops the dial and leaves the status Connecting. The disconnect worker still ends up calling Disconnect. Beyond that, a clean build across the projects is the main check that no reference was missed.